The rights lookup in GTUserRights wraps the role id in a nullable cast before checking it against the user's group ids. The cast looks unnecessary and makes the query harder to read. I want it cleaned up so the rights a user ends up with stay exactly the same.

Today the constructor looks up the current user's IntUserId by Environment.UserName. It then builds a query of IntGroupId values for that user plus the member id -1. Finally it loads every RightId from TblRoleRightAssoc where TxtValue is set and roles.Contains((long?)r.RoleId) holds. The cast to long? suggests that RoleId and IntGroupId once had different types. Probably RoleId already has the same type as the element type of roles, which would make the cast pure noise. I still need to check both property types on the generated entities. If RoleId is a plain long and IntGroupId is long?, dropping the cast would still compile, because C# converts long to long? implicitly. This fits the other small cleanups going in alongside it, such as using GTCedType.Modeling instead of a bare 0 and inlining the service provider in DoDbMigrations.

The intent is no change in behaviour. The user id may still be null, and then only the -1 group applies. The materialized rights list and the Can* flags built from it must come out identical. A test should seed a user, a -1 membership and role-right rows with TxtValue true and false. It should then assert the same CanOpenConfigs, CanSavePrivateConfig and CanSeeAutoProject results, including when the user is unknown.